This class reads and writes PlayerPrefs using literal key strings such as "game_mode" and "sound_volume". The keys should come from one shared definition instead, so a typo cannot quietly write to the wrong key and lose a saved setting.

Right now GetModeStatePrefsKey builds keys by appending the integer Mode value to the literal "game_mode". SetEnableSound and IsEnableSound each spell out "sound_volume" on their own. Nothing ties the two sound calls together, so a spelling mistake in either one would split the read from the write. Nothing would catch it, and the sound setting would just reset to its default of ON. I want these keys to live in a shared PlayerPrefsConstants holder and have this class refer to them by name.

The stored key strings must not change. Otherwise existing players lose their unlocked modes and sound preference. So the constants have to hold exactly "game_mode" and "sound_volume", and the mode suffix logic stays as it is. A test should check that the keys produced, such as game_mode0, match what was saved before. Other places that still use these literals probably need a look too.